The DirectMail attachment screen no longer compiles against the current shared libraries. It still uses the old CNI-prefixed helpers for logging, stack-trace text, the clock, the error tracker, list utilities and file utilities. It also imports namespaces that have been reorganised or are no longer needed. I want this file brought in line with the renamed library surface that the sibling DirectMail screens already use, so the project builds again. Importing, saving and removing attachments must behave exactly as before, with the same checks, the same error texts and the same temp-folder handling.

This file handles the attachment actions on the DirectMail/Kno2 compose tab: importing an attachment into patient files, saving it to a temp folder, attaching it to a patient record, and removing it. Each path checks its preconditions and follows the same error pattern. It builds a message from CNIStackTrace.getTypeAndMethodStr() plus a fixed "ERROR: …" text, writes it with CNILog.printToLog, and shows it through CustomMessageBox.ShowBox. File work goes through CNIFile.createDirectory into a "DirectMail_temp" folder under the app base directory, with a 30000 argument. After that comes the isPathInsideFolder guard, and then either DirectMail_Base_MessageAttachment_Data.saveFile when a loaded data list is non-empty, or CNIFile.saveFile with the inline bytes. The data list comes from CNIList.CastToType over the DirectMail or Kno2 ListContainer, depending on mode.

The problem is the shared library rename. The CNI* helper classes have become NORMETO* (NORMETOLog, NORMETOStackTrace, NORMETOClock, NORMETOErrorTracker). The list helpers now live on ValneVo and the file helpers on RennoZa. normeto.libs.CNIAdmin is now a class, NORMETOAdmin, not a namespace. The sibling screens in Callaren.DirectMail_Base_UI are being moved the same way: one calls NORMETOAdmin.mainPageCntrl and another imports it with using static. Until this file follows, it cannot build.

I keep this a mechanical rename and do not wrap the repeated error block in a helper, even though the code clearly invites that. Changing structure in the same pass would make it harder to confirm that nothing but names moved. Every error string, the order of log-then-show, and every early return stay exactly as they are. For the import I use using static normeto.libs.NORMETOAdmin, as the other screen does, because names that used to resolve through the CNIAdmin namespace probably come from nested members of that class now. I also drop the DORSAREN_Code custom-control, DORSAREN_Forms and Callaren.HL7 imports, which this file does not need any more. After that I still have to confirm that CustomMessageBox resolves from a remaining import. CNI_Interface stays, and so do the CNIArray.NotNullOrEmpty checks on messageAttachment.fileData. Whether CNIArray is still exposed under that name needs a look; if it is not, the compiler will tell me.

The error tracker is the subtle part. errorTracker is passed by ref to RennoZa.createDirectory, RennoZa.saveFile and DirectMail_Base_MessageAttachment_Data.saveFile. Declaring it as NORMETOErrorTracker only works if all three signatures take that exact type by ref, since ref parameters allow no conversion. DirectMail_Base_MessageAttachment_Data.saveFile belongs to another part of the project, so I need to check that it was moved to the new tracker type too.

Other edge cases stay as they are. These include a null composeTp_message, acctid below 1, a missing id with empty fileData, a failed select, and a file name that resolves outside the temp folder. The date fallback also stays: NORMETOClock.getNow() replaces CNIClock.getNow() as the default, and the message date is used when present. ValneVo.CastToType must give the same list of DirectMail_Base_MessageAttachment_Data for both the DirectMail and KNO2 modes, and ValneVo.NotNullOrEmpty must still pick the data-list branch over the inline-bytes branch.

For verification, the first check is that the whole solution builds with no CNI* references left in this screen. Beyond that, a test should pin down that saving an attachment writes into DirectMail_temp through both the data-list path and the inline-bytes path. It should check that a file name escaping the folder is rejected with the "resolves outside of directory" message. It should also check that error messages still start with the type-and-method prefix, so existing log searches keep matching.